Tests that reset a shop's store between runs sometimes crash SQLite. DropShopStore closes each cached connection for the shop, but a background task from the previous test may still be using that connection. The reset should drop the old store and delete its file without crashing any task that is still running, so the next login starts clean.

DropShopStore goes through every BaseDbHelper<T> type and reads its static Connections map. For each key containing "/" + shopId + "_", it calls Close() on the SQLiteConnection and removes the entry, then deletes the database file. The trouble is that a task started by the last test, such as logging done on another thread, can still hold that same connection object. Closing it under that task crashes SQLite. So I stop calling Close() and only remove the entry from the cache. The next DAO request won't find a cached connection and will open the new file.

The cost is that the old connection stays open until it is collected. The file is still deleted afterwards, and I should check that this deletion works on this platform while a handle is open. I also reword the summary and add a comment explaining why the connection is not closed. Separately, the re-login assertion in the op-log test should pass ErrMsg so a failure explains itself. A test should pin down that resetting a shop while a task is still running no longer crashes, and that the following login succeeds on an empty store.